When a platform scrolls off the left edge and is removed, the pickups sitting on it stay in the scene. Orphaned pickups float where there is no platform. Pickup particle bursts also leave their objects behind after they finish. Both should be cleaned up so the scene doesn't fill with stray objects.

Platforms are removed once they pass `GamePlayManager.farLeft`, but the pickups spawned on them probably have their own lifetime and outlive the platform. I want the removal of a platform to take its pickups with it, in whatever way that code ends up being tied together. To pin this down in the scene test, I set `GamePlayManager.speed` to the gap between `platforms[1]` and `farLeft`. That should push that platform over the edge in a single frame, assuming movement is applied per frame. I then zero the speed and run one more frame so Unity's deferred `Destroy` has taken effect. Then I assert that `platforms[1].gameObject` is null and that no pickup lies left of `platforms[2]`'s left edge.

Separately, `ParticleManager` calls `Destroy` on the `ParticleSystem` component, not on its GameObject. The component goes away and the instantiated object lingers. The fix is to destroy `c_particles.gameObject` after `particles.duration`. In the physics test, I capture the last particle object after a pickup hit, run 50 frames, and assert that the object is null.